The "open a Dialogs scope, run an action, collect the windows it showed" pattern is written out separately in several test classes. MainWindowTests has its own private Shown helper, while CustomUpdateTests and RibbonTests repeat the Using block inline. It should live in one place next to Dialogs, so that every test captures modal windows the same way and new tests don't copy it again.

Right now MainWindowTests has a private shared Shown(action, check) that creates a Dialogs with the optional check, runs the action inside the Using block and returns d.Seen. Click, OpenFree and the tab-switch assertion all go through it. CustomUpdateTests and RibbonTests write the same Using block by hand, one assigning Seen to a local and the other returning it. The three copies differ only in small ways, so the logic belongs as a shared function on Dialogs itself, with the same signature and an optional check.

I'll move the body verbatim into Dialogs.During so behaviour stays the same: Seen is still read before disposal, and check is passed through. Then I'll delete Shown and point Click, OpenFree and the tab assertion at the new function. The other test classes switch over too. I considered a static helper in a separate test utility class, but Dialogs already owns Seen and the check, so putting it there keeps things together. The existing assertions, such as Assert.Single on the tab switch and the FreeProgramForm refusal, should pass unchanged and serve as the regression check.